The example's command-line runner has two gaps. It can't move a UI slider, so the new player-image scale panel on the game screen can't be driven from typed input. It also keeps no app data between runs, so things like the generated user id or a first-click reward are lost each start. The runner should persist data between launches the way a device does, and it should offer a command that sets a named slider to a value.

The runner's Main registers the scenes, loads the first one and steps the host. It never sets a persistent data path, so whatever the game saves does not outlive the process. That means the map's register-once-while-GenerateId-is-empty logic and the Facebook page incentive would behave as on first install every time. I'll give Host.PersistentDataPath one folder under the user's local application data (on Linux that is probably under XDG_DATA_HOME), created with Directory.CreateDirectory before Scenes.Register. That way the saved data already exists when the first scene loads. Using a fixed folder name instead of a temp directory is deliberate, because the point is to survive restarts. Clearing state then means deleting that folder by hand.

For the slider, I could simulate a press, move and release on its handle with the existing commands. That would make the caller compute pixel positions from the slider's rect. A "slide NAME VALUE" command is simpler: it finds the object, sets Slider.value, which fires onValueChanged and reaches the adjuster's Adjust, then steps one frame so the labels refresh. The help comment at the top needs the new command. A quick check: slide PlayerImageScaleSlider to a value, then use show to confirm the rate and size labels update. I also need to check that a missing Slider component fails clearly.